The template-parameter lookup in the library manager is cluttered with explicit casts to TTemplateParameter, even though the values already have that type. This makes the search loop harder to read and maintain. The lookup should read cleanly, with its behaviour unchanged.

The lookup walks _templateParameters by index. It casts each element to TTemplateParameter into parameter, skips nulls, and compares currentAddress against the requested address. When `currentAddress.Equals(address) == found` holds, it casts parameter again into searchedParameter and breaks, then casts searchedParameter once more on return. Assigning to parameter and searchedParameter with those casts implies both variables are TTemplateParameter, so the last two casts do nothing. The first cast is probably redundant too, if _templateParameters is a typed list, but I need to check its declaration before dropping it. If the list is untyped, the cast has to stay.

I'll strip the casts and leave the loop, the null skip, the comparison and the break as they are. The same cleanup of redundant TDDSBlock and IDisposable casts is happening in the related files, so this keeps the style consistent. The compiled behaviour should be identical. A test should confirm that the first matching address is returned, that null entries are skipped, and that null comes back when nothing matches.